The code that reads a parameter and records it as an MEP data field has an explicit `(object)` cast on both arguments of every `AddMEPDataField` call. This happens in each storage-type branch: double, ElementId, integer/yes-no, string and none. The casts add nothing and make the branches harder to read and review. The neighbouring shared-parameter helpers have the same kind of redundant casts. I want these calls written plainly, with no change at all to which field names and values get recorded or to the returned text.

Each branch of the storage-type switch records a name/value pair through `obj.AddMEPDataField`, and every call casts both the `information` string and the value to `object`. In the double branch the value is either a millimetre string from `UnitFoot().ToMillimeters(para.AsDouble())` or `para.AsValueString()`. The ElementId branch records the element's name when the id is non-negative and the integer string otherwise. The integer branch records "False"/"True" for yes/no parameters and otherwise either a feet-to-millimetre conversion or the plain integer. Strings go through `para.AsString()`. The None case records "Unexposed parameter." and then overwrites `information` with that text. None of this logic needs to change. Only the casts are noise.

Dropping the casts is safe only if it does not change which method is called. If `AddMEPDataField` has just one signature taking objects, a string argument converts implicitly and the call binds the same way. If a string-typed overload also exists, removing the casts could switch the binding to it. I still need to check the declaration of `AddMEPDataField` before relying on this. A null value from `para.AsString()` or `AsValueString()` is still typed as string, so it resolves the same way as the other string arguments and introduces no ambiguity. I am deliberately not touching the conversions, the branch conditions, or how `information` is built for the returned text. This is a readability pass, and mixing in behaviour changes would make it harder to review.

The same cleanup belongs in the shared-parameter helpers. There, `definitionFile.Groups` and `dg.Definitions` are cast to `IEnumerable` before `RawConvertSetToList` or `Cast<>`, lambdas are wrapped in `Func<...>` casts, `null` is cast to `DefinitionFile`, and `app` is re-cast to its own type when constructing `UIApplication`. Each of these should bind identically without the cast, but I will let the compiler confirm each one rather than assume it.

A test should pin down the recorded pairs for each storage type. A yes/no integer of 0 and of non-zero should give "False" and "True". A negative ElementId should give its integer string. A None parameter should give "Unexposed parameter." both as the field value and as the returned text. A string parameter should give its raw string. If those match before and after, the cleanup is behaviour-neutral.